The Admin.Views code has piled up using directives for namespaces it never uses, such as Galsanex.Web, Extejs, Logging, Expressions and Data.SQL. This hides the real dependencies of these files. The wanted outcome is that each file imports only what it actually uses and still builds.

In this file the only namespaces the code needs are System, System.Collections.Generic, System.Web, Galsanex.Common.Lib and the two serialization namespaces. The other imports are probably copy-paste leftovers: Expressions, Galsanex.Web, Logging, the Extejs AST, ComponentOptions and EventModels, Data, Data.SQL, Lib.Extensions, Configuration and Security. They make the file look as if it depends on web, data and security assemblies that it does not touch. I want to drop them here rather than suppress the warnings, because that makes the real dependency graph of the views visible. The same sweep applies to the sibling view files.

The risk is a type or extension method that resolves only through one of these namespaces. I still need to check this file's body for any such use before deleting. The build is the real test. It should pass with no new missing-type errors, and nothing in this file's behaviour should change.